On the account Profile tab, clicking Review opens the extra account fields, but a second click does not reliably save what was typed into them. Edits such as a new legacy account number are lost after the postback. This needs fixing so that staff can update these fields from the review screen. The fix should be covered by tests. The Maintenance tab's exemption toggles also need tests: removing a delinquency exemption takes effect at once, and the collections exemption toggles on.

When an applet adds controls at run time, the page records each one as a DynamicEntry so that the next request can build it again. Today the entry stores the parent's ID, and rebuilding finds the parent with FindViewControl(entry.ParentID). A plain ID is not a reliable key. It can repeat inside different naming containers. The parent may also have no explicit ID, in which case ParentID ends up null and the control is rebuilt under Form instead. Either way, the review fields probably come back under the wrong parent or are skipped when no parent is found. Their posted values then never reach the save.

I will store control.Parent.UniqueID instead and match on UniqueID when rebuilding, searching AllControls(this). UniqueID already carries the full container path, so it tells apart controls that share an ID. It is also generated when no ID was set. I could make the applet give every container a unique ID, but that puts the burden on each applet and still breaks on the next one that forgets. I keep the rule that a Form parent is stored as null. The lookup only works if the parent already exists when its entry is replayed, so nested dynamic parents have to come before their children in the list, which the recording order should give. I'll check that.

The tests should pin the round trip. The first Review click shows Save. A post carrying ebLegacyAccountNumber then writes L-88, and Number stays 1001. On Maintenance, the first delinquency toggle clears IsDelinquencyExempt and nulls DelinquencyExempt. The second toggle reports that SetDelinquencyExemptApplet is not available. The collections toggle sets IsExemptFromCollections to true.